The UI test suite that covers my account, sign-out, the contingency screen and the app settings has no test for the card journey (J33). In that journey a card holder who has not yet enabled the card taps the toolbar card button, agrees when asked to enable it, and is taken to the card's web sign-in. The card feature is only switched on for half the devices by the back end, so nothing catches a regression there today. A test is needed that drives this journey end to end with a card-holding customer, then leaves the app signed out with the card feature back to its normal state.

The J21 test currently does everything in one method. It goes home, opens the drawer's first item, waits for the MyAccountFragment web view to load the account pages, and follows the web sign-in with an HttpClient. It waits until the app's cookie sync, which runs at most once a second, has had time to pass. It then posts a form with Sam's email and password and tells the web view to navigate to the redirect. At the end it waits until ClientSession shows Sam signed in. Sam's credentials are typed straight into the form dictionary, so this path can't be reused for another customer.

J33 needs the same sign-in, but for a card holder. I'll assume Alex, with "letmein1", is the card-holding fixture account, because the new test waits for AppCookies.NPUI to become true after signing in. So I'll pull the navigation and form post out of J21 into a private SignIn(email, password). J21 keeps its app.ToHome() call and its Sam-specific check. I'll keep the "signed in" check out of SignIn because each caller waits on something different: J21 waits for FirstName "Sam", and J33 waits for the NPUI flag. A shared condition would either be too weak for one caller or wrong for the other.

The card feature is the hard part. The back end hands BrariTra to only half the devices, so a test that trusts the back end would be flaky. The app has a UI-test backdoor service, IUITestBackdoorSetupService, which MainApplication.UITestBackdoorOverrideFeatures calls. I'll resolve it from the IoC container on the UI thread and call OverrideFeatures("BrariTra=true"). I'll resolve it inside the test each time and not cache it in a field, because the settings screen's restart probably registers a fresh instance, and a cached one would point at the old container. The override has to be undone whatever happens. A try/finally that calls OverrideFeatures(string.Empty) keeps a failure here from leaving the card feature on for later tests.

Edge cases. Tests may run in any order, and an earlier test may leave someone signed in, so if ClientSession says the user is logged in I'll run J22 first to sign out. After the sign-in the account web fragment is still on top, so I'll go back before waiting for braritra_button to show in the toolbar. Tapping it should bring up a dialog asking to enable the card. I'll wait until any dialog is showing and press the positive button. At the end I'll run J22 again so the suite is left signed out.

What the test should pin down. After confirming the dialog, the top fragment should be a BrariTraWebFragment tagged "BraritraWebViewFragment". Its WebView should reach a URL containing "/web/secure/account/myaccount?t=", which means the session was handed to the back end's account pages where the card's sign-in starts. I'll check that URL fragment and not a full address, so the test doesn't depend on the host.

Other files probably need changes too. The fixture back end has to know Alex as a card holder, and its cookies have to carry the NPUI flag. The test harness needs to expose the dialog and back helpers if they don't exist yet. The BrariTraWebFragment may need its WebView reachable from tests. The file's header comment should also list J33 among the journeys it covers.